The registry-scanning code is hard to read because several local names say the wrong thing. In the entry-saving routine, `registryId` actually holds the id of a row in RegistryPaths. In the subkey walk, the array of subkey names is called `values`. There are also small bits of noise: a needless temporary before returning the opened base key, and redundant parentheses around the "(default)" literal. I want these tidied so each name says what it holds and the code reads plainly. Behaviour, SQL and database contents must not change.

In the routine that stores a registry value, the code looks up RegistryPathId in RegistryPaths by Hive and PathName and inserts a row if none exists. It keeps the result in `registryId`, then passes that as RegistryPathId when querying and inserting into RegistryEntries. The name hides which table the id belongs to, and there is a separate `registryEntryId` right beside it, so a reader can easily confuse the two. I'll rename it `registryPathId` everywhere it is used in that block. The SQL strings and parameter order stay exactly as they are. While I'm there, I'll drop the parentheses around "(default)". They are only noise and do not change the string assigned when `name.IsEmpty()`.

In the helper that maps a hive name to a base key, the code stores the result of `RegistryKey.OpenBaseKey(nativeHive.Value, RegistryView.Registry64)` in `hiveKey` and returns it on the next line. Returning the call directly reads better and behaves the same, including the null return when `nativeHive` is null. In the subkey enumeration, `hive.GetSubKeyNames()` goes into a variable named `values`. That sounds like registry values rather than subkey names, so I'll call it `subKeyNames`. The loop body and the trailing-backslash handling for `tempKey` stay untouched. The odd indentation there also stays for now.

This is a rename-only pass, and sibling scanner files are getting the same treatment. I should make sure no other reference to the old names remains in this file, or the build will fail. There is no new behaviour to test. The existing scanner tests should still pass, with RegistryEntries rows linked to the correct RegistryPathId and the empty value name stored as "(default)".